The test names in the track tests (and likewise in the menu and gameplay suites) start with prefixes such as T1_, T7_, V1_ and V2_. These look like entries from some outside checklist, but the numbers mean nothing to a reader. Some are even repeated, so they do not identify a test uniquely. They also clutter the test runner output and will go stale as tests are added or reordered. The method names already read as full sentences describing the behaviour. Each test should be known only by that sentence, with behaviour unchanged.

Every [Fact] in TrackTests carries a short label before its descriptive name. T1_ through T7_ cover track pieces: the rotator, the swap point, the turnpoint, the nos punch, the flickering lamps, the Loding scene and the spacebar lerp. V1_ and V2_ cover vehicle building and model stats. The rest of each name already states the behaviour under test, for example RotateCheckPointTurnsOnceOnly or LightsFlickerOnAfterTwoSecondsThenThreeOnAndOneAndAHalfOff. The prefix adds nothing that a reader of the test output can use.

The labels are also unreliable as identifiers. In the sibling suites the same tag appears on several tests: MenuTests has two M4_ methods, and GameplayTests has two G1_ and several G4_ tests. So the labels are not unique keys. They are grouping hints tied to some ordering that the code does not explain. Keeping them means every new or moved test forces a decision about renumbering. The label and the sentence can also drift apart over time.

I considered a smaller fix, such as renumbering to make the tags unique or moving them into a trait or attribute. Either way keeps an external taxonomy alive that nothing in the project consumes, as far as I know. Whether any CI filter or script matches on these prefixes still needs a check before I rename. If something filters on "T1_" or "M4_", it will silently match nothing afterwards. Dropping the prefix outright is the simplest option. The class name already provides the grouping (TrackTests, MenuTests, GameplayTests), and the sentence names are long and specific enough to stay unique within each class.

The rename has to be applied consistently across all three test classes at once, so no suite is left half-numbered. Within TrackTests I need to confirm that removing the prefix does not make two methods collide. The V1_ and V2_ names are distinct, and so are the T names. In GameplayTests the two G1_ tests and the several G4_ tests also end up with distinct names. The MenuTests M4_ pair does too. The method bodies stay untouched: the Level calls, the Engine.AddScene setups and the assertions on eulerAngles, positions and lights remain as they are.

There is no new behaviour to pin down. The check is that the suites still compile and that the same number of facts is discovered and passes. Because the names still read as sentences, a failure in the runner will still point straight at the behaviour that broke.